Anyone with a session can upload company images, even without page write permission. Saved files also keep the name the client sent, so uploads can overwrite each other. Only users with write rights should be able to upload, and every stored image should get its own name.

Today the company upload action sets isUploaded from CreateUserDefineFolder("Company") alone and never checks the caller's rights. It then loops over the files and skips any whose lowercased extension is not .jpg, .jpeg, .png, .gif or .bmp. For the rest it passes the client filename straight to GetPathAndFilename(filename, filecontrolId) and writes with File.Create. I'll make the PageWrite check the first part of isUploaded, using HelperController.HasRight on the session LoginInfo. A caller without the right then gets no folder created and no file written. The plaza upload returns Unauthorized() instead, but I'd rather keep this action's existing result path as it is.

After the extension check, I'll replace the filename with a Guid in "N" format plus the lowercased extension. Two sibling controllers get the same renaming; the plaza upload does not. Whatever this action reports back to the client probably needs a look, because it may still carry the old name. Tests should cover four cases: a user without PageWrite gets nothing written, stored names are 32 hex characters plus the extension, two files with the same name both survive, and non-image extensions are still skipped.